In the practice window, ribbon-style menus don't show the way the cases were authored. The board is 800x600 with the default font, but the menus are designed for a 1024x768 screen and a 6x12 font. So they come out scaled, and some tagged buttons can end up clipped, outside their bar or off the board, where a learner cannot click them. The board should show at its authored size and font, with each menu at its designed size. Every tagged item of the shown tab should be visible, inside the board and its bar, and should open its target case when clicked.

The current ribbon test builds a bare UserControl1, shows the menu at menux=512, menuy=384 and checks that it lands at (400,300). That is the 1024x768 authoring position scaled onto an 800x600 board. It then finds one ButtonItem by a hard-coded tag, calls RaiseClick on it and checks that the board moves to case 1. This never involves the real practice window, its font or its size. RaiseClick also fires the item's event directly, so the test passes even when the item is never laid out or is drawn outside the visible area. That is exactly the failure a learner would hit.

The cause sits in MainForm's designer. The board uc is 800x600 and uses the inherited default font. The default font measures 7x14, so the menus grow by 7/6 against the 6x12 that 宋体 7pt gives under Mono. On top of that, the 800x600 board forces scaling. I plan to give uc 宋体 7pt, set before Size, and make it 1024x768. labelTitle, listBox1 and the four buttons move right by 224, and ClientSize grows to 1224x768. The scaled placement still applies when a board is 800x600, and a neighbouring test can pin that down: JiangYiMuBan, authored on 1024x768, lands at (78,78).

For the test, I'd rather check every tagged item than pick one tag per menu type. Maintaining a list of tags per menu is brittle, and it only covers one item out of many. So the test takes the board from the MainForm instance through its private uc field and shows the form. It calls Application.DoEvents so layout happens. It then walks the checked RibbonTabItem's panel. Items inside an ItemContainer have to be flattened, because the bar lays out their SubItems, while a button's own SubItems drop down and are not part of the laid-out set. Each tagged BaseItem is matched by name to the ToolStripItem that actually renders it. The test then asserts that this entry is visible and that its screen rectangle sits inside both the board and its enclosing RibbonBar. With menux and menuy at 0, the menu should be at (0,0) in its designed size of 1020x164.

There are edge cases to handle. Some tagged items are disabled. Others handle their own click rather than handing it to the father's MenuItem_Click. For those, the test checks the layout but skips the click. The handler check reads BaseItem's private Click delegate and looks for MenuItem_Click in its invocation list. A split button needs PerformButtonClick, because PerformClick would act on the drop-down side. After a successful click the board is on case 1. So the loop calls init(0) again whenever currcase.sno is not 0, and it collects the item names only once on the first pass. Each click sets mmitemdict to just that item's tag mapped to case 1, so a pass can only come from that item. NewCase now creates mmitemdict so clearing it is safe. The form is closed in a finally block so a failure doesn't leak a window.

The test should pin down several things. The menu type matches for each menunum. The menu's parent is the board. The bounds are exactly (0,0,1020,164). Every tagged item of the shown tab is visible inside the board and its bar, with the item name and rectangle in the failure message. Every wired, enabled item opens the gotocase when clicked through its rendered entry.